The capture overlay's drawing code is hard to read because of several local names that say nothing or mislead. The glow ring rectangle is called `e`, the cursor position relative to the screen is `rel2`, hint tokens have a text field `t` that is read as `t.t`, and the magnifier pill width is stored in `textW` even though it covers the whole pill. Numbered leftovers like `cy2` and `sw2` also add noise. I want these names to say what they hold, with no change to how the overlay looks or behaves, so the code is easier to maintain.

The overlay painting in `CaptureSession` draws the selection glow rings, a crosshair, the hint bar and the magnifier with its colour pill. It works, but several locals are named in ways that slow down anyone reading it. In the ring loop, the inflated rectangle is `e`, a name most C# readers link to event args. The cursor point converted into screen-local coordinates is `rel2`, and nothing in the method explains the "2". These are naming problems only, and the fix is to rename. No logic changes.

The worst case is in `DrawHint`. The tokens are tuples `(string t, bool strong, bool key)`, and the loop variable is also `t`, so the code reads `t.t`, `Keycap(g, t.t, …)` and `TextWidth(g, t.t, …)`. I will rename the tuple element to `text` and keep the loop variable as it is, so reads become `t.text`. The element name has to change in all four places where the tuple type is written: both switch arms, the `Array.Empty` default and the array passed to `Concat`. That keeps the element names consistent across the concatenated sequence and makes `.text` available on the result. Tuple element names do not affect type identity, so the switch still compiles either way. Keeping them consistent is about readability and avoiding mismatched-name warnings.

In the magnifier pill, `textW` is computed as swatch width plus gap, plus the hex text width, 10*s, the coordinates text width and twice `padX`. That is the full pill width, not a text width. It is also confusing because `DrawHint` uses `textW` to mean the summed token widths only. I will call it `pillW`, since it sets the width of `pill` and its horizontal centring under the loupe. The vertical centre `cy2` becomes `cy`, and the swatch brush `sw2` becomes `swatchBrush`. The brush name matters because `sw` is already the swatch size float, and `sw2` looked like a second size, not a brush.

Renaming `cy2` to `cy` is only valid if no other `cy` is in scope in the magnifier method. `DrawHint` has its own `cy`, but that is a separate method. I still need to confirm that the magnifier routine does not declare a `cy` earlier or in an enclosing block, or the rename will fail to compile or shadow a value. The same check applies to `ring` and `cursorLocal`, which should be new names in their scopes. The `using` declarations for pens and brushes keep their lifetimes, because only identifiers change.

Nothing outside these methods should be affected. The tuple is local to `DrawHint`, and `DrawHint` and `DrawMagnifier` still receive the same point, now named `cursorLocal`. The comment requiring the measuring pass and the drawing loop to advance x the same way still holds. Both loops now read `t.text` in the same way, so they stay aligned.

Since this is a pure rename, the key thing to check is that output is identical. The best check would render the overlay to a bitmap at a fixed cursor position, scale and mode, before and after, and compare pixels. It should cover the hint bar in Clipboard, Record and the default mode, and place the cursor near the top edge so the hint moves to the bottom. It should also check the pill placement under the loupe. A clean build with no new warnings confirms that no name was missed.